The scripted game runner cannot act like a phone. With GAME_PLATFORM set to Android, the "down", "up" and "mouse" commands still only drive the mouse button and pointer, so anything that listens for touches, such as the on-screen soldier button or the undo button on a phone, cannot be tested. Separately, "click" on a world object while no main camera exists crashes the run instead of reporting it. On a mobile platform these commands should behave as a single finger touching and dragging. A click that cannot happen should say why and let the script continue.

Today the command loop maps "mouse" straight to Player.SetMouse, and "down" and "up" to Player.SetMouseButton(0, ...), whatever the platform. Mobile code paths probably read Input touches rather than the mouse button, so on Android nothing is pressed at all. In the click handler, an object without a guiTexture goes through Camera.main.WorldToScreenPoint. When a menu screen such as the back screen has taken the main camera away, Camera.main is null and the run dies with a null reference.

I want the existing script vocabulary to keep working, so that one test can run unchanged on WindowsPlayer and on Android. So I won't add separate touch commands. Instead "mouse", "down" and "up" route through two small helpers, and the button helper checks Persistent.isMobile(). On desktop, the button helper still calls SetMouseButton. On a phone it keeps a static touching flag. Pressing sets a single touch with phase Began at Input.mousePosition, which I expect to be the point last set by SetMouse. Releasing sets an empty touch array. Moving the mouse always updates the pointer, and while touching it also replaces the touch with one at the new position and phase Stationary. Comparing held against touching makes a repeated "down" or "up" a no-op, so a Began phase is not fired twice. A "mouse" before any "down" only moves the pointer.

For the click case I add a branch before the world-space path. If Camera.main is null, it prints "can't click <name> now: no main camera shows it" and returns. The script then carries on, and the test can assert on the message. Throwing or silently skipping would hide what happened.

Tests should pin down several things. The flight test should run on Android with the same pitch bounds as digital. Holding the soldier button should raise the camera above the plane and bring it forward. On a phone, undo should return to the intro with levelselect inactive. Clicking a level behind the back screen should print the "can't click 1 now" message and leave numLoads at 1. These tests depend on Game.Run accepting a platform setting, which I still need to confirm.